Opening the wave axis settings dialog fails when the displayed range lies beyond point 10000. For example, FormHarmonicsWave's H-axis button on a 20000-point waveform with a view of 12000 to 15000 does not get the dialog up with those positions. The dialog should open and show the current start and end positions for any range within the waveform's point count.

In the FormWaveAxisSetting constructor, ResetParameter(waveAxisSettingOther) runs before numStartPos.Maximum and numEndPos.Maximum are set to pointsMax. The comment there says this happens on purpose while the designer limits still apply, which for positions means 1 to 10000. So a StartPos of 12000 is assigned to a NumericUpDown whose Maximum is still 10000. That is out of range, and it most likely throws an ArgumentOutOfRangeException, so the dialog never opens. Short waveforms hide the problem.

The fix is to move the ResetParameter call so it runs after both position maximums are set to pointsMax. The size limits from formMin and formMax should still be applied after that call, as now, so the frame size and width handling does not change. I will also update the comment to say positions are now bounded by pointsMax. Raising the designer Maximum to a fixed larger number would only push the limit further out. Another option is clamping values inside ResetParameter, but that would silently change the range the user is looking at. The test builds the dialog with pointsMax 20000 and StartPos 12000 / EndPos 15000. It shows the dialog, reads numStartPos and numEndPos through reflection, and checks they hold exactly 12000 and 15000.